The second parameter of TalkManager.PlayTalk is named `context`, but it is really the text shown in the speech balloon above a unit. The name misleads anyone reading or calling the method. It should describe what it holds. Balloon behaviour and the call signature stay the same.

PlayTalk builds an InGameBalloon under the UI camera and looks up its LbMessage label. It writes the string argument into that label. Then it attaches a Convert2DTo3D updater that follows the unit for the given duration. The string is only ever the balloon's message. Calling it `context` suggests something else, such as a conversation or dialogue context, so readers have to open the body to see what to pass. Renaming it to `message` matches the label name LbMessage and the role the value plays.

This is a rename only. The parameter type, its position and the method behaviour stay the same, so positional callers need no change. C# callers that pass the argument by name as `context:` would break, so I still need to search the project for named-argument uses. Any doc comments that mention the old name should also be checked. A test could play a talk on a unit and check that the label text equals the string passed in.